A wolf pelt that drops per biome, such as VGM_WolfPelt_BlackForest, should count as the ordinary WolfPelt when the game decides which recipes a player knows. Today a player can carry the wolf trophy, silver and a biome pelt and still never learn the wolf cape. That is wrong whether the pelt is just picked up or is already in the inventory when the character loads. There is one exception. When an older companion plug-in (com.wrenfield.renvitrominions 0.5.9, unlike 0.6.0) still registers this content itself, World should step aside and say so in its log.

Recipe discovery in the game matches the exact prefab a recipe asks for. The cape recipe lists WolfPelt, TrophyWolf and Silver, so a biome variant of the pelt is never seen as WolfPelt. The aliasing has to apply on two paths: a pickup, and a character load that happens with the pelt already held. The load path matters because discovery reruns then, and a fix that only hooks pickup would miss a returning player. The test pins both paths in one loop. Both must end with "known recipes: Recipe_CapeWolf". The pickup run takes TrophyWolf, Silver and the pelt one by one. The load run starts with the pelt and silver in the inventory and picks up only the trophy.

An older companion that registers the same content itself would clash with this. World should log "World leaves them to it" and turn its own aliasing off. The check probably runs once per game process behind a static flag in WorldContent. In the test I reset that flag through reflection so that each boot behaves like a new process. I run 0.6.0 first so the content is registered in this process whatever test came before. Then 0.5.9 must stand down, and the cape must no longer be learned from a biome pelt.

Standing down leaves a static off-switch on the aliases set, and that would leak into later tests. So the test clears it in a finally block. The host needs to list fake plug-ins as "guid=version", add "pickup" and "loadchar" commands, and provide a CapeWolf item and recipe. The shared log-capture helper also replaces the hand-written Logged subscriptions in other tests.